The clone pages have no codes of their own in the shared error-code enum. They need codes for a missing disk, a changed partition, file records waiting on system scheduling, and a failed system clone that needs master-boot-record attention. They also use different names for the user-stop and disk-size-not-enough results. Without these codes, those pages cannot report their outcomes consistently.

The error-code enum in WindowsPartitionManager.Helper is grouped by page into regions. The last region shown ends around 13004 with SendMsgFailed. Nothing in it covers cloning, so the clone pages have no way to name their own failures. I'll add a clone region that starts at 13100. That leaves a gap after the 13000 block and keeps the numbers clearly separate. NotFoundDiskInfo is 13100, and the following entries take implicit consecutive values. Those entries are PartInfoChanged, the two MFT-record-wait messages (data disk and OS disk) and the master-boot failure.

The pages also refer to "CloneDiskStop" and "MinMovableSizeError". Those mean the same as USER_STOP and DISK_SIZE_NOTENOUGH, so I'll alias them to those members. New values would make the same outcome compare unequal depending on which name a page used. Aliases keep lookups and messages keyed by value working. I should still check where USER_STOP and DISK_SIZE_NOTENOUGH are defined so the aliases resolve. I also need to confirm nothing else already uses 13100–13104. The step enum gets matching clone steps and aliases in the same way. A test should check the explicit 13100 base and that each alias equals its target value.